In the TextUI script, the field that holds the currently edited text button, and the parameter of `SetOBJ` that fills it, are named as if they held a texture. The class also handles button textures, so the name misleads anyone reading the texture-picking code or the dictionary lookups. It reads as though a texture object were the key, when it is really the text button registered in `ARCompileUI.Instance.textButDic`. Please give the field and the parameter names that say they are the text button object. Behaviour must stay exactly as it is today, including loading, editing and saving text buttons.

Right now TextUI keeps one private `GameObject` that points at whichever text button is being edited. `SetOBJ` sets it. It is then used in several places. The text-setting listener passes it to `SelectSpritetUI.Instance.SetTextAndTexture`. The texture button takes its `Image` for `SetTexture`. The `buttonTextureInputField.onValueChanged` handler uses it as the key into `ARCompileUI.Instance.textButDic` to write `BackName` and `BackPath`. The load path sets its local position, scale and sibling index, applies the saved button image through `ARUI.Instance.SetImgae`, and activates it. Its doc comment already calls it the text object (文字对象), but the identifier is `textureObj`.

That mismatch is the whole problem. This class works with textures in the same lines: `buttonTextureInputField`, `addButtonTexturePathButton`, `SetTexture`. So an expression like `textureObj.GetComponent<Image>()` looks like it fetches a texture asset rather than the button that carries the image. Someone reading `textButDic[textureObj]` could reasonably think the dictionary is keyed by textures. The lookup only makes sense once you know the object is the text button itself.

I will rename the field to `textButtonObj` and `SetOBJ`'s parameter from `_textureObj` to `_textButtonObj`, keeping the existing underscore-prefix convention. The new name mirrors `textButDic`, which is the collection it indexes, so the pairing is obvious. I considered the shorter `textObj`, which matches the comment. But the object is a button with its own image and a content object hanging off it, so "text button" is more accurate. Leaving the name alone and only improving the comment would not help at the call sites, where the comment is not visible.

Every use has to move together: the declaration, the three listeners set up in the initialisation code, the load block that restores transform and image, and `SetOBJ` with its `textButDic` lookups and `<param>` documentation. Nothing else in the logic changes. The null check in the value-changed handler, the `ContainsKey` guard, the "Enter text..." placeholder comparison and the `btn_path` replacement all stay as they are. I am keeping the identifier rename separate from any behaviour fix so that it stays trivially reviewable.

There are some edge cases. The field is private and, from its declaration, has no serialization attribute, so a rename should not lose any inspector-assigned value or scene data. It is still worth a quick check that no `[SerializeField]` sits on it and that nothing reaches it by reflection or string name. The parameter rename only matters to callers that pass it as a named argument to `SetOBJ`. That is unlikely, but I should search the project before assuming it. `SetOBJ` keeps its name and signature type, so ordinary positional callers are unaffected.

A test should show that nothing observable moved. The project must compile without errors. Selecting a text button should still populate `buttonTextureInputField` and `textInputField` from its `textButDic` entry, or clear them when `BackName` or `ContentObj` is null. Typing a texture name should still update `BackName` and `BackPath` only when the placeholder is not "Enter text...". Loading from XML data should still place, scale, reorder, texture and activate the same button.